When binding controls, a WinForms RichTextBox is created each time a RichTextBoxGallanex value is converted from RTF to plain text, and it is never disposed, so handles leak. Also, child controls of a container are bound through the older binding routine rather than the current one, so nested controls bind inconsistently.

For a RichTextBoxGallanex, the current code passes a freshly constructed System.Windows.Forms.RichTextBox straight into RTF.ConvertRTFtoTXT and drops the reference. That control owns native resources and is never disposed, so each binding leaks until the finalizer runs. I wrap it in a using block scoped only around the conversion. strCode is assigned inside the block and then used afterward for TextASC, so nothing else needs to move. This assumes ConvertRTFtoTXT does not keep the RichTextBox after it returns, which I still need to confirm.

Separately, when cControl.HasControls() is true, the loop over cControl.Controls recurses into BindControl instead of BindControlNew. A tree started through the new path therefore falls back to the old logic one level down. I switch the recursion to BindControlNew. Children are still iterated as WebControl, as before. A test should check that a nested RichTextBoxGallanex gets its TextASC set through the new path.